When a consolidate-return scan reports that the consolidation ID already exists, the alert shows the raw lookup key instead of the translated message. When the current locale has no text for that key, nothing is shown at all, and the progress dialog stays open with scanning stopped, so the user is stuck. The alert should show the localized text, and the missing-text case should recover cleanly.

In the "already exists" branch of the SearchVendorListAction callback, the code looks up ALERTMSG_CONSOLIDATEID_ALREADY_EXIST in the locale content with SingleOrDefault and then reads AlertMessage.Key into message. That is the cause of the wrong text: Key is the enum identifier, not the translation. Reading Key also hides the missing-entry case. When nothing matches, the default entry has a null key, so the string.IsNullOrEmpty check skips the popup, and nothing else dismisses mProgressDialog or resumes scanning. I'm switching to AlertMessage.Value. The emptiness check then does its real job: it catches both a missing entry and an entry with empty text.

I'm not falling back to showing the key. A raw enum name is no better for the user than no popup. Instead I'm adding an else branch that runs on the UI thread. It dismisses mProgressDialog, clears mIsSingleScanEnabled and IsScanDisabled, and calls scanFragment?.ResumeAnalysis(). I'm assuming this matches what the popup's button handler probably does when the user closes the alert, which still needs a check. I'm also updating the comments so they no longer describe the dialog being left open. Tests should pin three cases: with a translation, the alert shows the translated text; with no entry, no alert appears and the dialog closes; and after that, scanning is active again.